Two things are missing from the shared public module. The floating-code form cannot tell whether a floating code is already used by document articles before it lets someone delete or change it. The custom-report options a user picks cannot be saved as that user's settings. Both are needed so that used codes are protected and each user's report choices persist.

The module has helpers that return a fallback value and log through GetError when something fails. Nothing in it counts how many ItemSanadDouble rows point at a floating code. A floating code can appear in either FloatTafsilRef or FloatMoeinRef, so a count has to match the code against both columns. I use the existing Scalar helper with a parameterized @Code rather than building the SQL by string concatenation. On failure the function returns -1, so callers can tell an error apart from "unused" (0). Callers should probably treat anything other than 0 as blocking, and that still needs checking in the form.

For the report settings, I write UseCustomReport and ShowCustomReportSelector to SettingProgram, filtered by Id_User. I use a fresh SqlConnection built from DataSource and not the shared ConectionBank, so the helper does not depend on that connection's state. The in-memory globals are updated only after ExecuteNonQuery succeeds, which keeps them in step with the database. The SettingProgram columns must exist, and whether they do is worth confirming in the setting-table creation code. Tests should check that the count covers both ref columns, that an error returns -1, and that the globals stay unchanged when the update throws.